In the skill value display, one local variable has a meaningless numbered name, `boost1`. That makes it hard to see that it holds one level's step increment rather than the total. It should get a descriptive name, and the displayed text must stay exactly the same.

The getter builds two SimpleBoostValue objects from the first entry of _skillDescriptor.Boosts. `boost` holds the total, the boost value multiplied by _skillLevel. `boost1` holds the raw per-level value. When IsMaxLevel is true it returns only the total. Otherwise it returns "total + step", as the existing comment's "15 + 5" example shows. The name `boost1` hides that difference, and a reader could mistake it for a second boost from the descriptor instead of the same boost's single step. I'll rename it `stepBoost` to match the comment's wording.

The same cleanup is going through other GUI files, replacing names like `data2`, `m1`, `won1` and `r` with descriptive ones. This is purely a rename: Kind, Value and the format string stay the same. A test should confirm that the string below max level still reads "total + step" and that max level shows only the total.